In the campaign generator's battle-resolution code, the list of units taken from the operation's battlefields for the player's map thumbnail is held in a local named `defenders`. That list is then passed into both `DefenderWins` and `DefenderLoses`, and it is also used to build the friendly-forces text. The name misstates what the list is, which makes the win/lose branching hard to reason about. The wanted outcome is for the local to read as the attacking units, with no change in behaviour.

In the two resolution methods, the code reads `_currentoperation.getBattlefields()` and, if the player's thumbnail is a key, pulls that entry's unit list into a local named `defenders`. It then checks whether `CurrentOccupant(playerThumb)` equals `getPlayerUnit()`. In the first method, the player occupying the square leads to `DefenderWins`; otherwise it leads to `DefenderLoses`. The second method inverts those outcomes. Both calls receive the thumbnail and that same list. Because the call names already carry "Defender", passing a list also labelled defenders reads as if the defending side is being handed to itself. The battlefield entry is probably the set of units moving onto the square, and the occupant is the defender, so the second argument is the attackers. The same list is used in the briefing text, where the code loops over it, skips the player's unit, and joins the rest with " and " into `friendlyForces`.

The fix is a pure rename to `attackers` at all three sites. I am deliberately not changing the `DefenderWins`/`DefenderLoses` signatures or swapping arguments. Whether their parameter is meant to be attackers still needs a look inside the operation class, but the call sites only pass it through. Renaming the local is enough to make the branches read correctly. Each rename is scoped to its own block, so nothing outside these methods is affected.

Since behaviour must stay identical, a test should pin down a few cases. When the player's unit occupies the thumbnail, the first method routes to `DefenderWins` and the second to `DefenderLoses`, each with the battlefield list unchanged. A null occupant should take the else branch. A thumbnail with no battlefield entry should do nothing. The friendly-forces text should still exclude the player's unit.